Contacts indexed by the per-user cyclic-scan Lucene repository cannot be found by its search workers. Fuzzy name searches and phone-number searches in another notation return nothing, because the indexed documents lack the search columns the workers query. Indexing should fill the same search columns the user-independent CS repository fills, and every document should still carry its IndexId so results can be filtered per user.

Today AddContact pushes the entry through Mapping.Transfer into m_transferer and indexes only the first document from TryGetNextDocument. That document holds only fields named after the attributes. The search workers query derived columns like "<attr>_FTS" and "<attr>_Cno2Hashcode", so those stay empty and fuzzy or number queries miss. Entries the transfer rejects are silently skipped. The base class gains a CreateDocument helper that builds the document from SetMapping: a stored TextField for each indexed column, analyzed per field by the writer, and a StoredField for the rest. The user-independent CS repository switches to it as well, so I use it here too rather than patching the transferer output.

After building the document I add the stored INDEX_ID field and call FillLuceneIndex, so each entry now gives exactly one document. Transfer now takes a fourth argument, so the delta-query repositories that keep using it must pass null. Short aliases are needed for Document and Directory. A test should scan sample contacts through a local adapter and then search: "sn=*" finds all of them, a misspelt name (~=) finds the matching entry, and a phone number written in another notation finds its contact.